Writing error explanations to a text file only works when the caller passes the form map as a concrete `List<KeyValue>`. Callers that hold the form map as an array or another list type have to copy it first. `WriteErrorExplainToTxt` should take any indexable list of `KeyValue`.

`WriteErrorExplainToTxt` takes the explanations dictionary, a file name, the formula mapping data and a `formMap` typed as `List<KeyValue>`. The method presumably only reads the form map to turn form codes into names for each line, so tying it to the concrete `List<T>` type is stricter than it needs to be. Widening the parameter to `IList<KeyValue>` lets arrays and other list types through and changes nothing for existing `List` callers. I choose `IList` over `IEnumerable` in case the body indexes into the map or reads `Count`. I still need to check the body for `List`-only members such as `Find` or `ForEach`, because those would stop compiling against the interface and would need rewriting.

Alongside this, another place's `using` block now casts the entity table to `IDisposable` rather than `IDataAssist`, which is the same kind of move toward the interface actually required. A test should pass an array as the form map and check that each line is still written tab-separated, in dictionary order, and that an existing file is overwritten.